A single flare or chaff in the seeker's view decoys a missile outright at countermeasure resistance 1, because the decoy pressure reaches the threshold on the first decoy and never fades. This makes missiles far too easy to defeat, especially now that AI aircraft release bursts of countermeasures. Missiles should resist a single decoy and be beaten only by several in quick succession.

Today Update adds 1 / CountermeasureResistance to decoyPressure for each new decoy of the matching kind (flare for infrared, chaff otherwise), and sets IsDecoyed once the pressure reaches 1. At resistance 1 that means one decoy is enough. The pressure only ever grows, so decoys spread over a long flight also add up and eventually spoof the seeker. The fix needs two parts: a smaller contribution per decoy and a decay over time. Lowering the per-decoy value without decay would only delay the problem. I'll use 0.35 per decoy divided by resistance, so three decoys at resistance 1 reach 1.05, and a fade of 0.5 per second using Time.fixedDeltaTime. That step size assumes Update runs once per fixed step, which I should confirm. I'll clamp the pressure at zero.

I'll apply the decay before the Laser early return. Laser seekers never gain pressure, so for them the decay does nothing. The doc comment needs updating too. Tests should pin down three things: two flares don't decoy, three in quick succession do, and three spread well apart (more than about a second each) don't.